UI strings are looked up through several different accessors on SpreadResources: ResourceManager, ErrorStrings, NavigationStrings, and unclearly named ones like p_s and p_ac. That makes localization inconsistent and hard to keep up. All string lookups, including the slicer icon tooltips in ShapeEditor, should go through one consolidated string resource.

In ShapeEditor's tooltip logic, when a slicer shape has a built-in icon, the text is chosen by comparing builtInIcons.Value to BuiltInIcons.MultiSelectButton. It then reads either the MultiSelect or the ClearFilter tooltip key from SpreadResources.ResourceManager. Other dialogs and menus read similar "RalraNo.*" keys from other accessors, such as ErrorStrings and NavigationStrings. The accessor chosen and the keys it holds vary from call site to call site. The keys should now come from SpreadResources.ResourceStrings2.

I'm only changing the accessor. The key names and the MultiSelectButton-versus-ClearFilter choice stay as they are, so behavior holds as long as ResourceStrings2 contains both tooltip keys. Wrapping this in a helper would hide the intent. A direct switch matches the other files being converted in the same pass, including ShapeEditor's chart context menu. I still need to check that the slicer keys actually exist in the consolidated resource for every culture. A test should hover each built-in slicer icon and assert a non-null tooltip that matches the expected text.